In FormatField, the static regex that splits a format expression into name=value parameters has a vague name that does not say what it matches. Give it a name that says it matches the parameters, so the parsing code reads clearly and is easier to maintain. Parsing behavior must not change.

FormatField keeps a static Regex, expRegex, that matches a name, an optional quote captured as "child", and a value ending at the matching quote and whitespace. When the expression is not empty, the constructor appends a trailing space and loops over the matches to pull out each parameter name and value. The name expRegex hints at the whole expression, but the pattern matches a single name=value parameter. That makes the loop harder to follow.

I'm renaming the field to parameterRegex and updating its one use in the Match call. The pattern and its Multiline, Singleline and IgnoreCase options stay exactly as they are, so matching does not change. The field is private, so nothing outside the class can use it, but I'll still search the file for any other reference. Existing parsing tests should pass unchanged. A useful test would check that quoted and unquoted values still parse to the same names and values.